The scenario lookups in GameManager still compare the scenario number against bare integers 0 through 8. That covers mapping a scenario to its level and tile set, to its display name, and to its menu description. Nothing in those checks says which number means Tutorial, Outbreak, Lab, Torrid and so on. The only way to tell is to read the string each branch returns. This makes the code easy to break when scenarios are added or reordered. I'd like these checks to name the scenarios they refer to, using the project's shared scenario identifiers. Every scenario must still resolve to exactly the same level, tile set, name and description text as today.

GetLevelAndTileLevel takes an int scenario and walks an if/else-if chain from 0 to 8. It sets level and levelTile for each value. Some pairs are not obvious: 5 gives "Lab" with the "enkindle" tiles, 6 gives "Lyceum" with "miasma", and 7 and 8 give "Sunken" and "Torrid" with "chasmal". The two methods after it use the same pattern. One assigns a display name such as "Tutorial" or "Outbreak". The other assigns a description string with colour-tagged player recommendations and the "Onslaught Mode" note for 5 through 8. All three rely on the same unwritten numbering.

That numbering is the problem. A reader only learns that 3 is Miasma and 6 is Lyceum by reading the strings. The tile mapping makes this worse, because the tile name does not match the level name for the onslaught maps. If a scenario number changes or a new one is inserted, nothing ties these chains to the rest of the code that picks a scenario. The three methods could then quietly drift apart.

My plan is to replace each literal with the matching named constant on Scenario: TUTORIAL, OUTBREAK, CHASMAL, MIASMA, ENKINDLE, LAB, LYCEUM, SUNKEN and TORRID. Only this file needs to change, so those constants should already exist elsewhere in the project. Before relying on them I still need to confirm they are int-valued and map to 0 through 8 in this exact order. If any value differed, this would stop being a pure rename and would change which strings each scenario gets.

I could also turn each chain into a switch, or collapse the three methods into a single table keyed by scenario. A table would remove the repeated structure. However, it would change the shape of three public-facing methods and mix a readability fix with a restructure. Keeping the if/else-if form and swapping only the comparison operands keeps the behaviour identical and is easy to review. A switch over int constants would also require them to be compile-time constants, which I have not checked.

Edge cases mostly concern values outside the named set. Each chain ends after the 8 case. Whatever the methods do for other values, whether that is an else branch or a default, comes after the compared cases and is untouched. So an unknown scenario should behave exactly as before. Callers still pass an int, so the signatures of GetLevelAndTileLevel and the other two methods stay as they are. Other places in the project probably compare scenario numbers against literals as well, and they would benefit from the same treatment. That is a separate pass and needs a look on its own.

A test should call all three methods for every scenario constant. It should check that the level, levelTile, name and description match the current strings exactly, including the mismatched tile names for Lab, Lyceum, Sunken and Torrid. It should also pass one value outside 0 through 8 to confirm the fallback result is unchanged. A small check that the constants equal 0 through 8 in order would guard the equivalence this change depends on.